The UsedImplicitly marker in BravoNor.Core.Annotations carries constructor overloads and two flag properties that nothing seems to use. This extra surface keeps the flag enums alive. It should become a bare marker attribute with only a parameterless use, so the annotations code is easier to maintain.

Today UsedImplicitlyAttribute has a default constructor that chains to a two-argument constructor taking ImplicitUseKindFlags and ImplicitUseTargetFlags. It stores those values in UseKindFlags and TargetFlags, which have private setters. Our code only needs the attribute as a marker telling analyzers that a member is used by reflection or convention. The flag values are probably never read, and the overloads tie the class to the two flag enums. I plan to strip the body down to an empty sealed attribute. I'll keep the AttributeUsage settings (All targets, not multiple, inherited) as they are, so existing bare [UsedImplicitly] usages still compile.

The risk is any call site that passes flags, such as [UsedImplicitly(ImplicitUseKindFlags.Access, ...)], or any code that reads UseKindFlags or TargetFlags. I need to search the project for these and update them, probably alongside the change to the flag enums elsewhere. A build of the whole solution is the real check here. A small reflection test could also confirm that the attribute still applies to all targets and has only a parameterless constructor.